The chart-settings test only proves that a hand-written fake override can replace the user's values. It never checks the real situation: while an older deck's slides are being converted, that converter's chart settings should stand in for the user's. It also never checks that the user's own stored choices come back afterwards, rather than the built-in defaults. I want a test built on an actual converter and on real stored settings, so that a regression in either direction fails. The risk is that converted slides pick up the wrong chart style, or that the user loses their preferences after a conversion.

Today the test defines a private ConversionOverride implementing ISettingsOverride, with hard-coded values such as PIE, COUNT and a countdown of 15. It assigns it to UserSettings.Override and asserts those values, reading the value format through ChartValueFormatAW. It then clears the override and expects VERTICAL and 60. Because nothing was written to the settings file, those last values are probably just defaults. The test therefore cannot tell "user's settings restored" apart from "fell back to defaults". It also never touches a real converter, so it checks the hook rather than the behaviour I care about.

I'll make the test drive the real path. First I seed the in-memory settings file with chartType HORIZONTAL and chartValueFormat COUNT, and confirm that ChartType reads HORIZONTAL. Then I build a TWBetaConverter around a freshly created presentation and set it as ITPSlideConverter.ActiveConverter. While it is active I expect VERTICAL and PERCENT, which are presumably the beta converter's own values. After clearing it, I expect HORIZONTAL and COUNT again. I chose the stored values to differ from the converter's on purpose, so every assertion in the test discriminates.

With the fake gone, the test file no longer needs ISettingsOverride at all. I switch the value-format check to UserSettings.ChartValueFormat. Whether ChartValueFormatAW and the Override property are still used elsewhere needs a look before anything else is touched. The countdown checks drop out, because the test now focuses on the chart type and value format that the converter supplies. One more point to pin down is that the ActiveConverter setting must not persist past the conversion: the final assertions after resetting it to null cover exactly that. A short comment above the test will state the intent.